Curves never appear on the plot: the routine that should paint a curve collection does nothing, so only the axes, grid and markers are visible. Every visible curve should be drawn inside the plot area, stacked by its DrawIndex with the highest on top and ties in collection order. Each curve should show its fill, line, step interpolation and point symbols, segment colours and tolerance in/out styles. Curves marked DrawBehindGrid should appear under the grid lines and not be painted twice. Line widths should scale with the chart size, and when printing with the printer's resolution.

The method DrawCurveCollection has a signature but an empty body, so nothing paints curves: the chart and print paths call into it and get nothing back. The cause is simply the missing implementation. I need to fill it in and work with what the partial class already has: DrawingUtils.TransformPoints, the curve's GetScaledX/GetScaledY, CreateRange, DrawToleranceBand, the pen helpers on PenStyle and the track list in curve.pointSet.

For ordering I collect each curve's DrawIndex and sort the indices with an insertion sort. It is stable, so curves sharing a draw index keep their order in the collection, and collections are small, so the quadratic cost is fine. Array.Sort is not stable and would need a tiebreak key. I save the clip, clip to plotArea while drawing and restore it afterwards. I skip invisible curves and curves with no points.

Drawing behind the grid needs a pass that runs before the grid. I add DrawCurvesBehindGrid, which sets a flag, calls the existing DrawCurves and records that the behind-grid pass happened. In the normal pass a DrawBehindGrid curve is skipped only if that pass actually ran. If the layout never calls it, those curves still appear, just above the grid. The "already drawn" flag is cleared after the normal pass over the main Curves collection, so the next frame starts clean. I still need to check that the layout calls the new method after the plot background and before the grid lines, and that tolerance collections drawn through DrawCurves fit with resetting only on Curves.

Each curve is drawn track by track. With no tracks there is one track over all points using curve.PenStyle. With segments, each track takes its own colour and style at the curve's width. Tolerance tracks alternate between PenStyle and Penstyle2. Every track but the last ends at a join point built from track.Minimum and track.Maximum, and the next track starts from that join so the line has no gaps. A track with no points passes on no join, which covers a curve that starts out of tolerance. The track size is clamped with Math.Min against the points left, so a bad track index cannot read past the array. Pens scale by the smaller of the client width and height, and by DpiX/100 when printing.

Within a track, step interpolation adds a point at (next x, previous y) before each point after the first. Filled curves get a polygon, and the line is drawn unless interpolation is None or the Edge style is set. A flipped tolerance curve also gets its band. Point symbols follow the legend shapes, and points outside plotArea are skipped.

A test should check that the draw order follows DrawIndex with ties in collection order. It should check that a DrawBehindGrid curve is painted once per frame, in the early pass when that pass runs and in the normal pass otherwise. It should also check the 2n − 1 point count of step lines, the alternating pens of tolerance tracks with shared join points, and that no join is carried after an empty first track.